On the house lease management page, searching for a tenant does not work. When I type a tenant's name into the search box and click search, the room that tenant leases does not appear. Front-desk staff need to find a leased room by its tenant. Searching by tenant should list exactly the matching rooms, and the other ways of filtering the page should behave as they do now.

When the search text is not empty, the code adds a "Room_ID in (...)" condition to sqlstr. This happens in three places, and one of them wraps the condition as "(Room_ID in (". Each condition selects Room_ID from a derived table. That table is built from E_Fee_LeaseHouse rows whose LeaseHouse_ID comes from a Max(LeaseHouse_ID) subselect, which is probably the latest lease per room. It carries Room_ID, LeaseHouse_Tel and LeaseHouse_Name. The derived table is aliased TA further down the statement. It is probably joined to another source that also exposes Room_ID. If so, the bare "select Room_ID" in the outer select is ambiguous and the database rejects the whole query, so the tenant search never returns the room. I still need to confirm that the alias and the join are as I expect in all three branches.

The smallest fix is to qualify the column as TA.Room_ID in each branch. Renaming columns inside the derived table or changing the join would also work, but it touches far more of a string-built query. The text escaping, which doubles single quotes, stays as it is. A test should create a room, lease it to a named tenant, and set the floor combo to index 0. It should then search by that name and assert that the only room button in panelpark is that room. Afterwards it should clear the search box so later tests are unaffected.